When parameter text is applied to an existing settings object, a parsed ImageSize should select exactly one of the ImageSize0–ImageSize3 flags. Today an earlier size stays set, so several flags can end up true at once and the chosen image size is ambiguous.

The setter parses parameter text starting from the current state. Missing, unparsable or out-of-range pairs leave properties untouched. For the image size pair, when ImageSizeMode2 is on, it parses the value into ImageCustomSize and then sets one of ImageSize0–ImageSize3 to true. For example, 1280 sets ImageSize0. It never turns any of them back to false. So if the object already had ImageSize2 set and the text now asks for 1280, both ImageSize0 and ImageSize2 end up true. That is the cause of the inconsistent state.

I will clear all four flags right after int.Parse succeeds, before the matching one is set. If the parse throws, the flags stay as they were, which keeps the rule that unparsable pairs change nothing. A value that parses but matches none of the known sizes now leaves all four false. I need to check whether that is acceptable and how consumers treat it. The comment describing the setter's behaviour also needs updating. A test should start with a different size flag already set, apply the text, and assert that only the matching flag is true. A second test should check that unparsable input leaves the flags as they were.